The active-skill entry type (a slot index plus an item definition) exists only as a struct nested inside ShipActiveSkills. Other code that needs to describe an equipped active skill has to reach into this helper for it. I want it usable as a standalone type across the client gameplay code.

Today ShipActiveSkills nests a readonly struct ActiveSkillEntry. It holds a SlotIndex, which matches the NetworkedShip.ModuleStates index, and the ItemDefinition of a module whose ModuleStats.Role is Active_Skill. The class caches a List<ActiveSkillEntry> keyed on a DNA string. Because the type is nested, every consumer outside the class has to qualify it as ShipActiveSkills.ActiveSkillEntry. That ties UI or input code to this helper just to name a simple data pair. I'll move the struct out to its own top-level declaration, probably in the same VelteDor.Client.Gameplay namespace. I'll keep the name, fields and constructor unchanged and carry over the doc comment. Then the cache field and the other code in this class keep compiling as written.

Other files need updating. Anything that currently writes ShipActiveSkills.ActiveSkillEntry has to drop the qualifier, and I'll need to grep for it. If the new file sits in a different namespace, this file also needs a using directive. There's no behaviour change, so the main check is that everything builds. A test can confirm that the cached entries still report the correct slot indices for equipped Active_Skill modules.